The room type grid test simulates F3 and F4 by calling ProcessCmdKey on the grid itself, even while a cell editor is open. The keys should reach whichever control holds focus, as a real user's keypress would. All grid tests should send these shortcut keys the same way.

Right now the room type test sends F3 and then F4 straight to the DataGridView through Call(_Grid, "ProcessCmdKey", ...). By the time F4 goes out, Type has probably left an editing control open. So the save key skips the editor, which a real keypress would not do. The product test already handles this with a local lambda that targets _Grid.EditingControl ?? _Grid. That gives two different ways of pressing keys across the tests.

I am lifting that lambda into a shared protected PressKey on TestDatabase, which falls back to the grid when no editor is open. The room type and product tests will both call it, so each test does not keep its own copy. I am not patching the room type test inline, because that would repeat the lambda a second time. The test should show that F4 with an editor open commits the row and closes the form, the same as in the product test.